In the back-navigation handling, two boolean locals have meaningless names, `istf` and `tmpj`. Readers have to reverse-engineer what each flag means before they can follow the exit-dialog and page-destruction logic. The flags should be renamed to say what they track, with no change in behaviour.

When only one page is on the `prePages` stack, the code walks `MY.myApps`. For each non-null entry whose `EachMyApp` download object is active in the hierarchy, it sets `istf`. If the flag is set, it shows the `ExitDialogWhileCache` error. So the flag really means "some app is downloading", and I'll call it `downloading`. Further down, `tmpj` starts true and goes false when the top page's trimmed name matches any earlier entry in the stack (indices below `Count - 1`). The top page is destroyed only if the flag stays true, so `notElsewhereInStack` states that condition directly.

This is purely a rename. The loop bounds, the null check, the `Trim()` comparisons and the branches stay exactly as they are. I'm keeping the loops rather than rewriting them as queries or early breaks, so nothing observable can shift. The names are local, so nothing outside this method needs updating. The existing back-navigation behaviour around downloads and duplicate pages is the thing to check stays identical.